The slot machine data class does not give other code read access to several machine settings, such as the top collect names, the lock-wild and free-spin-wild sounds, respin, middle big icon, turntable type and wild free spin. Some private helpers that the class is expected to have are also missing. Until these exist the project does not build.

SlotsMachineDB keeps these settings in private fields: m_ALLTopCollectName, m_LockWildSound, m_FreeSpinWildSound, m_Respin, m_MiddleBigIcon, m_TurntableType and m_WildFreeSpin. Other code probably reads them under V_-prefixed names, matching the pattern used for members in BagDB, MissionDB and LvDB. I'll add get-only properties rather than make the fields public, so callers cannot reassign them. One catch: V_ALLTopCollectName returns the list itself, so a caller can still change its contents. The free-spin sound property is spelled V_FreespinWildSound while its field is m_FreeSpinWildSound. I'll keep the casing that callers expect.

The class also seems to expect private helpers it does not have yet: ReadSlotsConfig, ResetSpecRuleVal, ResetRewardLine, CleanAllLockWild, CleanAllLockIcon, CheckAddIcon(int) and CheckLongIcon2. I'll declare them with empty bodies for now, so a call to any of them currently does nothing. The BagDB, TimerUtil, SoundMgr, EventMgr, FaceBookHelper, MissionDB and LvDB types are new alongside this work. A check should confirm that the project compiles and that each property returns its backing field's current value.